The storm service keeps its config-driven on/off switch in a field named `enabled`. That name is easy to confuse with a general component enabled state, and may clash with one. I want the switch to read as the storm feature flag. Behaviour must stay the same.

Right now `InitConfigValues` reads "storm_service_enabled" from `settingsService.levelConfig`, defaulting to false, into a private bool `enabled`. `Update` checks that bool before it does anything else, including the `uFrameKernel.IsKernelLoaded` check. If this class derives from a Unity behaviour, `enabled` probably hides the inherited property, which invites a hiding warning and real confusion about which flag a reader or caller means. Even if it does not, the name is too generic beside the other storm fields. I'll rename it to `stormEnabled`.

I prefer a rename over dropping the field and using the component's own enabled state. Turning that state off would probably stop `Update` being called at all, which changes behaviour and mixes the level config with lifecycle control. The field is private, so no outside callers break. I still need to check the rest of the file for any other reads or writes of `enabled`. A test should pin two cases: with the config false, `Update` does nothing, and with it true, it goes on to the kernel-loaded check as before.